A newly created shop object has no ISObject record until it is first saved, so its UniqueID cannot be read beforehand. Code that needs the identity of a fresh object, for example to link attachments or settings to it, cannot get it yet. A new object should carry its record and UniqueID from construction, with the record stored on first save.

Today the ISObjectBase constructor that takes an isObjectType only remembers the type in _NewISObjectType. _ISObject stays null. The record is built inside the save path, when _SaveState is INSERTED and IDISObject is still Int32.MinValue: a new ISObject is made from _NewISObjectType and _NewExternalID, saved, and its IDISObject is copied into the attributes. Before that moment nothing holds a UniqueID. I could make the ISObject accessor create the record lazily, but then whether an object has a UniqueID would depend on whether someone asked. So I create the record eagerly in that constructor and have the save path reuse _ISObject when it exists, keeping the old construction only as a fallback.

The eager record is built with a null external ID. I still need to check whether _NewExternalID can be set on an object built through this constructor. If it can, that value must reach the pre-created record before it is saved. Loaded objects and objects built from ObjectData are unaffected, because the only constructor that changes is the type-only one. Tests should check three things: a new object exposes a UniqueID before saving, the same UniqueID survives the first save, and IDISObject gets filled in on that save.